Today, the check for whether a market is already on any of the user's watchlists only works on a batch of market presentation objects, and it writes the answer back into each one's IsOnWatchlist flag. That ties the watchlists module to the markets UI layer. Callers in other modules want to ask a plain question, "is this market on any watchlist?", for a single market and get a yes/no answer back. They should not need to hand over UI objects to be mutated.

Right now MarketOnWatchlistAvailableCheckAction is a GuardedAction over IEnumerable<IMarketPO>. It fetches all watchlists through GetWatchlistsAsync. Then, for each market PO, it compares the IDs in each watchlist's Markets against marketPo.WatchlistMarket.Id and sets IsOnWatchlist. Because of that, the action depends on FenvaRex presentation objects, the managers interfaces and the markets actions namespace. Markets code, such as the new MarketCommandsHolder, already pulls things from SOLRIRO.Watchlists.Contracts.Actions. So the interface belongs there and should speak in domain terms.

I'll turn the action into a GuardedResultAction<MarketId, bool>. Execute takes a single MarketId and returns whether any watchlist from the service's GetAll reports HasMarket for it. Putting the membership test in the watchlist model means the action no longer reaches into Markets or compares raw IDs itself. I'm not keeping the batch form: every caller would still need PO mutation, which is exactly the coupling I'm removing. Callers that mark lists of markets will have to loop, or cache the watchlists themselves, because each call now fetches the full watchlist set. I still need to check those call sites. I also need to confirm that IMarketOnWatchlistAvailableCheckAction in the contracts matches the new generic signature, and that the service exposes GetAll.

Edge cases: with no watchlists the answer is false, and a market on several watchlists is still just true. Tests should cover those two cases plus a market present on exactly one watchlist and a market present on none.